The CTHTMLLib interop declarations for the HTML viewer control do not build. The class ctHtmlClass says it implements ctHtml and _DctHtmlEvents_Event, but neither interface is declared. The control's properties (Enabled, BackColor, ViewVisible, BorderType, BorderColor, hWnd, Offline) are also missing from the dispatch interface and the class. Managed code therefore cannot set up the viewer, read its state or subscribe to its navigation and download events. Please complete the interop surface so the control can be used from .NET: properties, events, and a single interface name that creates the class.

Today `_DctHtml` declares only methods. A comment on it says their DispIds start at 6 and run through 0x19, and that the lower ids go unused by those methods. `ctHtmlClass` is a `ComImport` class whose inheritance list names `ctHtml` and `_DctHtmlEvents_Event`, and nothing in the file declares either of them. So the file fails to compile as it stands. Even if it did compile, a caller has no way to reach the control's properties or to hook its events. The delegates for each event already exist further down, marked as hidden from COM and described as mirroring each event signature one to one. What is missing is the glue that uses them.

The properties belong on `_DctHtml` because they share its dispatch space. The stock ids are -514 for Enabled and -501 for BackColor, and the control's own properties take ids 1 through 5. That fits the existing comment about methods starting at 6, so nothing collides. I'll type the colours as `uint`, since they travel as OLE colours, and `hWnd` as `int`. `BorderType` uses `enumBorder`, which is probably declared elsewhere in the library; I need to confirm it exists before relying on it. I'll add a short summary comment so the id layout is documented next to the existing one.

For events I'll follow the usual type-library import shape. `_DctHtmlEvents_Event` is a `ComVisible(false)`, hidden interface with one .NET event per callback: AfterNavigate, BeforeNavigate, ProgressChange, DownloadBegin, DownloadComplete, FirstDraw, DocumentComplete, TitleChange, CommandStateChange, PropertyChange and StatusTextChange. Each event is typed by the matching existing delegate. `ctHtml` then becomes the coclass interface. It inherits both `_DctHtml` and the events interface, carries `CoClass(typeof(ctHtmlClass))`, and takes the same GUID as `_DctHtml` (1747CFA4-…), so `new ctHtml()` creates the class.

I could instead add event add/remove plumbing by hand on the class. The existing `ComSourceInterfaces("CTHTMLLib._DctHtmlEvents\0\0")` attribute already tells the runtime to generate the connection-point sink. Declaring the events as `public virtual extern` is therefore enough, and it matches how the class already handles members. The same applies to the properties. The existing comment says each DispId must equal the one in `_DctHtml` or calls reach the wrong member, so I'll repeat every property on `ctHtmlClass` with identical DispIds. Their accessors will be `extern` with `MethodImpl(InternalCall)`.

Three details need care. Every event name on `_DctHtmlEvents_Event` must match a method on the `_DctHtmlEvents` source interface, or the runtime cannot bind the sink; I'll check the names and order against that interface. If the delegate signatures differ from the source methods at all, arguments will be marshalled wrongly. BackColor being -501 and Enabled -514 must stay exact, because hosts may query them by stock id. `hWnd` having a setter is unusual, but I'll declare it as get/set to match the control's interface. I won't change the class attributes or any existing method declarations.

Tests would first pin down that the library compiles and that `typeof(ctHtmlClass)` implements both new interfaces. Through reflection, a test should check that each property on `_DctHtml` and on `ctHtmlClass` carries the same `DispIdAttribute` value, and that no property id overlaps the method range 6 through 0x19. A test should also confirm that `ctHtml` has the `CoClass` attribute pointing at `ctHtmlClass` and the expected GUID. Where the control is registered, an integration test can create `ctHtml`, toggle `ViewVisible`, subscribe to `DocumentComplete`, and check that the handler fires.